Several preference checks in the dose patient form cast the results of GetBoolPreference and GetIntPreference to bool or int, even though those calls probably already return those types. The casts add noise to long conditions that are already hard to read, and they hide the real return types from anyone maintaining the code. Please remove these redundant casts wherever the form reads preferences. This is a readability cleanup only. Queue return on close, the quick note button, the SystmOne dose comment rule, and the collector and ID requirements must all behave exactly as they do now.

The form reads preferences in several places through ((App)MainSDIForm.appObject).Preferences. On close, it sends the patient back to the dosing queue when "UseDosingQueue" and "ReturnToQueueOnDosePatientClose" are both on. It reads int preference 268 as the task type that controls whether TSBtnQuickNote is enabled. During dose validation it checks "UseSystmOne", "DoseCollectorRequired" and "DoseCollectorIDRequired". Each of these calls carries an explicit (bool) or (int) cast. Those casts only make sense if the methods return object, a nullable type, or something wider, and I expect the accessors already return plain bool and int.

I plan to drop the casts and leave every condition and assignment otherwise untouched. I also notice the redundant "== true" comparisons in two of the conditions. Removing them would be consistent, but it would make this edit larger than the casts alone, so I am leaving those as they are. I am also not adding a local for the repeated App cast. That would be a larger restructuring than this cleanup calls for.

The risk sits in the return types, so I need to confirm them on the Preferences class before relying on this. Nothing else needs to change if the accessors already return bool and int. If GetBoolPreference returned bool?, the bare if on "DoseCollectorRequired" would stop compiling. The "== true" forms would still compile, but only because nullable comparison is lifted. If GetIntPreference returned int?, assigning it to iTaskTypeID would fail. If either method returned object, every changed call site would break. In all of these cases the compiler catches the problem, so this edit cannot silently change behaviour. A clean build confirms the types are what I believe.

For testing, I want to confirm the gating logic has not moved. ReturnToQueue should run only when both queue preferences are true. The quick note button's enabled state should follow HasAccessPermission(5, iTaskTypeID) for the configured preference 268. The SystmOne comment requirement should still fire only with the preference on, a DrFirstPatient, and at least one notification flag. The collector check and the nested ID check should still reject a selected index of 0 or below only when their preferences are set.